When no project guid files exist yet, a fast build writes a solution before the projects have created their guids. The solution's references to a library then do not match the guid the library project later writes. The solution should always use the same guids as the generated projects, even on a clean first run.

Today, with `-fastbuild`, the solution definition seems to be loaded and its project guids resolved before the project makefiles are processed. The projects are what write `lib/mylib.guid` and `exe/myexe.guid`. On a fresh tree, the solution probably invents or misses a guid for mylib. Then the dependency entry in `mysln_2019.sln`, which has the form `{guid} = {guid}`, disagrees with the guid the library project saves. Later runs hide the problem because the guid files already exist. The fix is to create or read each project's guid before the solution needs it, so both sides agree. I could also just re-read the guid files after the projects finish, but a single shared source of guids seems less fragile. I still need to check the project-processing order in the generator.

For the test, I extend the existing workspace scenario. I delete both guid files and run `-fastbuild` again. Then I read the freshly written mylib guid and require the solution to contain the tab-indented `{guid} = {guid}` line for it. This pins down the clean-start ordering without needing a new workspace.